Clicking Download again on the video duration constraint popup, or closing that popup, currently reports the "purchase form shown after click on video duration constraint view" analytics event. That inflates the metric. The event should fire only when the premium purchase form actually opens from that popup.

The state machine configures State.VideoDurationConstraintPopupShown with PermitReentry on UserClickedDownloadButtonOnSelectQualityForm, a Permit to TwoPricesPremiumPackShown on PremiumPackPurchaseFormShown, and a Permit back to State.Initial on the close trigger. It attaches OnPurchaseFormShownAfterClickOnVideoDurationConstraintView as an unconditional OnExit. Reentry exits the state, and so does closing the popup, so all three transitions raise the event. The comment above the configuration even describes this behaviour.

I'd rather not split the state or drop PermitReentry, because that changes how the machine moves between states. Instead I'll keep the transitions as they are and make the exit handler look at the transition. It calls the event method only when transition.Trigger is PremiumPackPurchaseFormShown. The comment needs rewriting to match. Tests should keep the existing case where download plus purchase-form-shown yields the event. They should also pin down that a repeated download click, and a download followed by close, each yield no event at all.